The window launchers record which views are open by writing bare numbers into WindowOpenStatus, such as slot 11 for the MTK host manager, slot 9 for the STM gyro view and slot 12 for the map, and they write 49 to mean "open". Nothing ties a slot number to its window, so a wrong index or a mismatch with the state-restore logic is easy to write and hard to notice. Every slot and open/closed value should be written by name.

Right now these launchers show a window and then write 49 into a hard-coded slot: 11 for mtkHostMgr, 9 for stmDRGyroView, and 12 for mapWnd. Other launchers already write WND_ON into slots 13 and 14, and the closing handler writes 0x30 for closed. So three spellings of the same facts are mixed together. A note near the NMEA launcher has to explain that 49 means open and which slot is which, and a comment in CloseForm warns that slot numbers must match the switch in LoadState. That warning shows how fragile this is.

I will index through the PRIRALOR_WND_TYPES names (WND_MTK_HOST_MGR, WND_STM_GYRO_VIEW, WND_MAP) cast to int, and assign WND_ON instead of 49. I am not adding a new dictionary or a different storage scheme, because WindowOpenStatus is probably saved and reloaded as bytes, and its layout should stay the same. That only holds if each enum member's value equals the slot it replaces, and I need to check that. I also need to confirm that WND_ON equals 49, which is the character '1'. I will do the same in the other launchers and in CloseForm, so the NMEA comment can go. A test should check that opening each window sets exactly its old slot to the open value, and that saved state still restores the same windows.